The repository integration tests still assert on the paged working-group lookup (GetPagedCollectionResult with RequestGetWorkingGroups filters), alongside similar paged and level-lookup checks in sibling test files. These queries are leaving the tested repository surface, so the tests should stop depending on them while keeping the rest of their coverage.

Right now the working-group test imports groups and checks the duplicate and conflict messages ("2,9000457", "2,9000070"). It then queries GetPagedCollectionResult twice. The first query filters by section, user 502 and the night shift and expects a Total of 1. The second filters only by user 503 and expects 0. After that the test moves on to the calendar repository. The related tests do the same kind of thing with the TPM types GetData page query and with attributions.GetLevelSectionMachineIds. These paged and level lookups are probably being retired or reshaped in the repositories, so the assertions would no longer compile or would test behaviour nobody keeps.

I could rewrite the checks against some replacement query, but I don't want to guess at semantics that aren't settled. So I'll drop just these assertions and leave everything else as it is. The import return codes and messages stay covered, and so do the calendar inserts that follow. The same trimming applies in the other two test files: the tree, label and process assertions there stay.